Two property getters in the architecture hatch entity use meaningless locals named num and num1. That makes the hatch-style-type lookup and the zero-width-reads-as-one rule hard to follow. Give these locals descriptive names without changing what either getter returns.

The first getter copies this.hatchStyle into num1 and passes it to Application.HatchStyles.GetHatchStyleType. It keeps the result in num, calls GC.KeepAlive(this), and returns num. The width getter reads this.hatchWidth into num. When that is 0 it sets the int num1 to 1, otherwise to num, and returns it cast to short. Nothing is broken; the names just hide intent. I'm naming them styleId, styleType, storedWidth and shownWidth so each one says what it holds.

I'm keeping the structure as it is rather than collapsing it into a ternary or an inline call. That way the rename can't alter behaviour, and the GC.KeepAlive after the lookup stays in the same place. The int-to-short cast also stays. The existing comment about width 0 still applies. The setters and the rest of the file need no changes. Tests should check that a stored width of 0 reads as 1, that other widths read back unchanged, and that the style type matches what GetHatchStyleType returns for the stored style.